The fork attribute on our model classes has grown a set of modes whose meanings overlap and are hard to tell apart: Never, Always, Later, Trigger and a lowercase children. Authors cannot tell which one to pick, and it is not obvious what a fork does with a member under each mode. We want to cut this down to two clear intents: either a member is skipped when an object is forked, or its value is carried into the copy through its serialized form. Every existing annotation should be moved to whichever of the two matches its real purpose.

On the message class, the convenience accessors are all marked never to fork. These are NiceSentTime, NiceReceivedTime, NiceRecipient, NiceOriginator, UdhPresent, the three hex-string views, and DeliveryReportReqested. The doc comment explains why: they are derived views over SentTime, ReceivedTime, TP_DA, TP_OA and TP_UD, so a copy should take the underlying attributes and not go through these accessors. TempTags is marked Always. Elsewhere, InstallActions uses children, the product header field uses Later, and the subscribe connection and address members use Trigger. I can't easily say how children, Later and Trigger differ in practice. I need to read the fork implementation to confirm what each one really does before I collapse them.

I am replacing these with two values: Ignore and CopySerialized. Ignore fits the derived accessors. Several of them could not be copied cleanly anyway. NiceSentTime and NiceReceivedTime have only setters. UdhPresent and the hex strings have only getters. Copying NiceRecipient or NiceOriginator would set TP_DA or TP_OA a second time. Every other annotation, including TempTags, InstallActions, the product header and the two subscribe members, becomes CopySerialized. I could instead keep the old names and only document them, or keep a separate mode for child collections. But that leaves the same guessing game for authors. For a list of install actions or a header object, copying through serialization probably gives a detached copy, which is what a fork wants.

TempTags is a case to check. It is marked XmlIgnore and is created lazily on first read. If CopySerialized relies on the same serializer that honours XmlIgnore, the tags would quietly disappear from the copy. Reading the property also creates the dictionary, so forking may allocate it where GetTempTagIfExists would have found nothing. TempTags holds arbitrary objects, and some of them may not serialize at all, so I need to decide how the copier handles those.

The enum itself and any code that switches on the old values have to change too, and every remaining use of the old names across the project has to be updated. A test should fork a message with a set sent time, recipient, originator and user data, then check that the copy has equal underlying values. It should also check that no derived accessor was used to produce them. Further tests should show that TempTags entries and InstallActions items reach the copy as independent instances, and that the subscribe fields carry over.